The grid-range code pads its search span with an unexplained literal, and the spare-list pooling uses a variable name that misdescribes what it holds. Both make the lookup logic harder to read and to adjust. This is a readability cleanup with no change in behavior.

When the range method turns a reach into cell bounds, it widens the span by reach plus HalfCell plus a bare 1.0 before dividing by CellSize. The 1.0 is a safety pad, but nothing says so, and the next person to tune it would have to guess what it guards against. I want it named Margin, next to HalfCell and CellSize, so the formula reads as three parts with stated meanings. Margin must keep the value 1.0. Otherwise the ceiling and floor bounds x0, x1, z0 and z1 shift, and lookups return a different set of cells. A test should check that the computed bounds for a few positions and reaches, including a negative reach that gets clamped to 0, come out the same as before.

In Rent the local called last holds s_spare.Count, not the index of the last item. The code already reads the item at last - 1, which makes the name misleading. Renaming it to count matches what it holds. The empty check and the take-from-the-end logic stay exactly as they are. This fits the wider cleanup of replacing magic values with named ones.